In the adapter's channel-click handler, the value read from the YouTubeChannelIDTagKey tag is stored in a local named videoID, even though it is a channel id. Readers may take it for a video id. The local should say what it holds, with no change to behaviour.

TxtChannel_Click reads the tag stored under Resource.String.YouTubeChannelIDTagKey and calls ToString on it. It fills StaticProperties.ChannelURL with the default channel prefix if that is empty. It then builds a Uri by joining the prefix and the id, and starts an ActionView intent. The id is stored in a local called videoID, which is wrong: the tag key and the channel URL prefix both show it is a channel id. The name probably came from copying video-handling code, and it invites someone to mix it up with a real video id.

I will rename the local to channelID in both places it is used, its declaration and the Uri concatenation. It is method-local, so nothing outside the handler changes. The tag key, the URL prefix logic and the intent flags stay the same. Sibling adapters are getting the same kind of naming cleanup. No behaviour changes, so a test only needs to check that tapping a channel still opens the channel URL built from the tag value.